Fetched desktop notices and remote config bodies are silently thrown away when they exceed a fixed size cap. Larger but legitimate server responses are ignored with no error shown. These documents should be accepted whatever their length, so that valid content is never dropped.

Right now DesktopNoticeService reads the notices response as a string and skips the source with `continue` when `json.Length` exceeds MaxDocumentBytes. It does this before parsing, so a valid but large document is treated like a failed fetch. The check also compares a character count against a constant named in bytes, which is confusing. RemoteConfigContentPolicy.IsValid has the same kind of ceiling, MaxBodyChars, and rejects over-length bodies alongside blank ones. I want both caps gone, not raised, because any fixed number just moves the point where legitimate content silently disappears.

In the notice path, the success-status check stays, and so do the JSON parse and the requirement for a "notices" array. In IsValid, blank bodies are still refused and the ecfg6 handling stays. Its doc comment has to stop saying "not oversized". Other callers of these limits probably need a look too. Tests should check that a long notices document is parsed, that a long non-blank config body counts as valid, and that blank bodies are still rejected.